When a unit price for an electronic invoice item is computed with fewer than three decimal places (for example two), the calculation never finishes and the process hangs. Separately, looking up a person's price group crashes with a null reference when no client record exists for that id. Both should work: the unit price should come out at the requested precision while keeping the original quantity, and a missing client should just leave the price group unchanged.

CalcularPrecoUnitarioParaNotaFiscalEletronica truncates total/quantity to qtdCasasDecimais, then while the rounded-to-cents product is below the total it adds 0.001 and rounds back to qtdCasasDecimais. With two decimals, 3.33 + 0.001 rounds back to 3.33, so the value never moves and the loop never ends. The final step back has the same flaw: subtracting 0.001 and rounding to two decimals changes nothing. With zero or one decimal it is the same story.

I want the step to be one unit of the last requested decimal when that is coarser than 0.001, and 0.001 otherwise. So the step is the larger of 0.001 and 10 to the power of minus qtdCasasDecimais, used for both the increase and the step back. Always stepping by the last decimal would also change results for four or more decimals, and I don't want to touch those. Three or more decimals behave exactly as today. A test should pin down total 10.00, quantity 3 and two decimals: it starts at 3.33, steps to 3.34 (10.02), then steps back and returns 3.33 instead of hanging. It should also check the three-decimal example from the comment (3.333) and a zero-decimal case. I'll update the comment to explain the new step.

In the price-group lookup, the QueryOver with SingleOrDefault returns null when no Cliente matches pessoa.Id, and the code reads client.GrupoPreco straight away. I'll check client for null first, so the person keeps its current GrupoPreco.